When the HUD score goes down, the displayed digits do not reliably follow. Lowering the score by a single point (for example from 305 to 304) leaves the old number on screen. A drop that would go below zero is clamped to zero but never animates at all. Any decrease should roll down to the new value the same way an increase rolls up.

In `Score`, the per-frame step `m_drawPlusScore` is `Mathf.CeilToInt(m_plusScore / fCountTime * 16)`. For increases, rounding up guarantees a non-zero step. For a negative `m_plusScore`, ceiling rounds toward zero, so a small drop such as -1 over a 25- or 50-frame roll gives a fraction above -1, and the step becomes 0. The roll then never moves. Separately, the below-zero branch sets `m_plusScore = -m_score` and returns true. It does so before the step and `m_bEffNumber` are set, so that path never starts a roll.

I will compute the step from the absolute value, round it up, and multiply by `Math.Sign(m_plusScore)`. The result rounds away from zero in both directions, so a drop of 1 steps by -1 in fixed point, and positive steps stay as they are now. In the clamp branch I set `addScore = -m_score` and let it fall through. The unchanged code between the two spots probably assigns `m_plusScore` from `addScore`, which I should confirm. A zero delta still gives a zero step. The HUD test should set the score one point lower and check that the last digit reads 4 after 90 frames.